Combat stat conditions (and status conditions that change mana) write player bonus stats, creep stats and current mana through `Network_`-prefixed accessors instead of the plain fields. Source code should not depend on those accessors. The conditions should assign the fields directly and still apply and remove stat bonuses, and keep them in sync across the network, as they do now.

Today, when a combat stat condition is applied, it builds a new struct and hands it to `p_stats.Network_bonusStatStruct`, or to `_isCreep.Network_statStruct` for creeps. On removal it does the same with subtracted values, or resets a creep back to `_scriptCreep._creepStatStruct`. The status condition writes mana through `Network_currentMana`. Those `Network_` members are unclear accessors that the source should not reference, so every call site has to move to `_bonusStatStruct`, `_statStruct` and `_currentMana`. These fields are probably SyncVars. With Mirror, a plain assignment to such a field on the server should still mark it dirty and replicate, so nothing else should need changing. I still need to confirm that each one really is declared as a SyncVar.

I'm keeping the struct-building logic exactly as it is, including the compound assignments inside the initializers, so this stays a pure access change. Any other files that use the `Network_` accessors need the same treatment, and I still need to search for them. A test should apply and then remove a condition on a player and on a creep. It should check the bonus or creep stats and the mana before, during and after, and check that clients see the same values as the server.